Under Mono, cell editing in the ComboboxListView grid does not work the way it does on Windows. When a combobox, textbox, button or checkbox editor is hidden, its Leave is not raised, so the value is not committed and editing does not move on. When an editor's Leave handler opens the next cell, the late focus events hide that editor again. The work that adds and removes tax rows also misbehaves there. Editing, moving between cells, and tax-row handling should behave the same under Mono as on Windows, so the journal screens can be used on both.

The grid's editing relies on Windows focus behaviour. When a focused editor is hidden, Windows moves the focus off it, and that raises the editor's Leave, which commits the cell and may open the next one. Mono leaves the focus on the hidden control, so Leave never fires. I want the list to take the focus itself whenever an editor becomes invisible while it still holds the focus. A VisibleChanged handler covering all four editors does this and leaves Windows alone, because there the hidden editor has already lost the focus. I prefer this to a platform check like the one in SetHeaderFontStyle, because it keys on the actual symptom instead of on the OS.

The event order is the second problem. Mono raises the list's GotFocus after the editor's Leave handler has already opened the next cell. ComboboxListView_GotFocus then calls HideInputBoxes, which would hide the fresh editor. So before hiding anything, GotFocus should look for an editor that is visible again, give that editor the focus back, and return. cbTextbox_LostFocus has the same trouble: Mono raises LostFocus after Leave, so it hides the textbox that was just reopened in the same box. I will defer the hide with BeginInvoke and hide the textbox only if it still does not have the focus once things settle. This depends on the control having a handle, which it has whenever it can lose focus.

AddHeaderTransaction and DelHeaderTransaction take the ListViewItem ByRef, but they never reassign it. TransactSinkGridView calls them on a local reference to the item and then writes that same item back into its slot with coll.Item(n) = item. That write-back does nothing useful, and under Mono, assigning an item that already sits in the list is probably what breaks tax-row handling. I will make the parameters ByVal, along with TAccountHeader.DelTransaction, and drop the write-backs at the call sites. DelHeaderTransaction still has to run before the row is removed, because it reads item.Index.

Testing has to happen by hand on both platforms. Under Mono, check that tabbing and clicking through cells commits each value, that the next editor stays visible with the focus, and that focusing the grid still hides any editor that is not in use. Adding and deleting rows with taxes should insert and remove the 2201–2203 rows and keep the header transactions in step. On Windows, the same steps should behave exactly as before.